TcpUploadError and TcpUploadErrorDescriptor are sealed, single-file classes, so further members or generated code for them cannot be placed in another source file. They should be extensible from other files while keeping their behaviour, attributes and sealed status unchanged.

Both TcpUploadError, which derives from Event, and TcpUploadErrorDescriptor, which derives from EventDescriptor<NotApplicable> and carries the SinglePropertyAccessor, Description and MeasurementCategory attributes, are declared as plain sealed classes. A class in that form must be defined in a single declaration. Any companion file, whether hand-written or produced by a generator, would then clash with it rather than add to it. Marking both types partial fixes that. Sealed, the base types, the attributes and the InformationElementName constant stay exactly as they are. I could subclass instead, but sealed rules that out. Moving everything into one large file would defeat the goal of splitting the code across files.

Every partial part that states an accessibility has to agree on it, sealed on any one part seals the whole type, and all parts must use the same namespace, NORRIRA.InformationElement. The attributes should live on only one part so they are not applied twice. The new companion files probably need a look to confirm this. A test should check that both types still resolve through the descriptor attributes and that the event still behaves as before.